In the inventory data class, a handful of display columns (Critical Point, Storage Space, Bin Lot #, Consigned Qty, Avg Bin Quantity and Inv Comment) are declared with only a caption. Their neighbours, such as Group at 2 and Inactive at 15, carry an explicit position. As a result, these columns fall back to whatever the display attribute's default is and show up in the grid layout unintentionally. They should be explicitly marked as outside the ordered default column set, so the default layout stays predictable. The data project should also keep building cleanly now that another type named `Utilities` is reachable alongside ours.

Right now `DisplayColumn` is used in two forms in this class. Columns like `ItemClass` ("Group", 2) and `InactiveItem` ("Inactive", 15) pass a caption and a position. `CriticalPoint`, `StorageSpace`, `StationLotNo`, `ConsignedQuantity`, `AvgBinQuantity` and `InvComments` pass only a caption. Those six therefore get the attribute's implicit position, and I don't want their placement in the default grid to rest on that. I want every property in this class to state its intent.

The fix is to pass an explicit -1 as the position on those six. I'm using a negative value because these columns should sit outside the positive ordering the other columns rely on. I'm reading -1 as the convention for "not in the default ordered set". That is probably what the display code expects, but I still need to check how it treats negative values. I could instead give them real positive slots, but that would push them into the default layout and force me to renumber the columns already placed. I could also drop the attribute entirely, but they must keep their friendly captions and stay selectable. Attributes such as `DataMember` and `ReadOnly(true)` on `ConsignedQuantity` and `AvgBinQuantity` stay exactly as they are. So do the getters and setters with their `OnPropertyChanging` and `OnPropertyChanged` calls.

Separately, a bare `Utilities` reference is probably becoming ambiguous. These files import several namespaces, for example `Csla.WORMapper.Util` alongside `ValviVik.CribMaster.Data.Util` or `ValviVik.CribMaster.Util`, and more than one of them may expose a type with that name. Rather than rewriting every call site with a full namespace, I'll add a using alias that binds `Utilities` to `ValviVik.CribMaster.Data.Util.Utilities`. This goes in this file and in every other data file that imports `Csla`, placed right after that import. Some files put their usings inside the namespace block, so the alias has to go there in those files to keep the same scope. I still need to check that no file meant `Utilities` to resolve to a different type.

For tests, the check I care about is the reflected `DisplayColumn` position on those six properties: it should be -1, while Group stays 2 and Inactive stays 15. A grid or layout test should confirm that the default column set doesn't include them. The Utilities part is mostly settled by a clean build of the project with no ambiguous-reference errors, plus a spot check that helper calls still reach the Data.Util implementation.